In the handler that applies imported user records, the local flag that decides whether the password column is updated is named as if it means "change the password." Its value actually means the opposite: it is true when the import's password rule is SemTrocaDeSenha. The code works, but the name misleads anyone reading or changing the update logic. The name should match the meaning, and behaviour should stay exactly as it is.

Today the handler parses import.RegraSenha into ImportacaoUsuarioRegraSenha with Enum.Parse and compares the result to SemTrocaDeSenha. It stores that in a variable called trocarSenha, so the value is true exactly when the password must not change. Two uses depend on it. The UPDATE string gets ", Senha = @Senha" appended only when the flag is false. The Senha parameter is null when the flag is true, and otherwise comes from GeneratePassword. The existing comment has to warn that the name says the opposite of the value, which shows the name is the problem. I will rename the variable to semTrocaDeSenha so the name states what the comparison computes.

I could flip the boolean instead and keep the "trocar" wording. That would mean inverting the comparison and both conditions, which risks changing behaviour. A rename touches only identifiers. I will update both uses and shorten the comment so it keeps the useful notes: the password column is skipped for SemTrocaDeSenha, and Enum.Parse throws on an unknown member name. The Status value still comes from import.DeveTrocarSenha, which is a separate flag, and I leave it alone. A test should check that a SemTrocaDeSenha import leaves Senha out of the SQL, and that another rule includes Senha with a generated value.